When the common tasks return a non-Ok state in AU1x8615 and similar units, the files left open in the working folder are not closed for the state that should trigger cleanup. They stay locked. Every unit should close them for that same state.

Right now AU1x8615 calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only when the CommonTasks result equals EnuReadyState.Ko. If that close does not return Ok, its state is returned in place of the original one, and other non-Ok states return without closing anything. The state that should start the cleanup is probably EnuReadyState.None, not Ko. AU1x8501 already compares against 0, which I read as the None member written as a bare number. So every sibling unit (AU1x6608, AU1x6419, AU1x8609, AU1x8408 and the others) gets the same one-token switch to None, and AU1x8501 names the enum member instead of the literal.

The rest of the flow stays as it is: a failed close still takes precedence, and every other non-Ok state still returns at once. One consequence is that a Ko result no longer closes any files. The comments near these checks describe the triggering state with different names (NotReady, NOK, Warning, FileInUse and others), and I still need to check whether they match None. A test should mock CommonTasks. It should confirm that None triggers the close, that a failing close result is the one returned, and that Ko returns without closing.